The LS XGT Ethernet tag-data code has a lot of dead weight. Arrays are allocated and then thrown away at once. Locals are initialized to values that get overwritten on the next line. Some casts are redundant, and temporaries only hold a value that is returned straight after. This makes the code harder to read and hides what each routine really does, such as where address bytes come from. I want this noise cleaned out of the tag file class and its neighbours, with behaviour staying exactly as it is today. Nothing the user sees should change.

In the tag file class, several methods do work whose result is discarded. SaveAddressInfo allocates a byte array sized by GetAddressInfoSize() and then replaces it with (byte[])Info on the next line, so only Info's bytes reach BaseTagData.SetBuffer. The address-string validator and GetDeviceItem both preallocate DeviceItem the same way. That array is then filled through an out parameter of the string-to-address conversion, which replaces it regardless. The string locals sDeviceTag and DeviceAddress are set to string.Empty even though they are only ever assigned through out arguments. GetBaseTypeID keeps a local only so it can return it.

None of this is a bug. It is clutter, and it misleads. A reader seeing new byte[GetAddressInfoSize()] would assume the buffer's size is enforced or that something writes into it, and neither is true. Removing the allocations makes it plain that the out call is what produces the bytes. Leaving the out targets and sDeviceTag/DeviceAddress declared but unassigned is fine, because C# requires the callee to assign out parameters, so definite assignment still holds. I need to check that nothing reads sDeviceTag or DeviceAddress before the out call. In the lines I'm editing they are only passed as out arguments.

In the structure-initialization loop, TagDataType is set to null and then reassigned. It is also cast to BaseNameTagData just to set Name. I'll fold the declaration and the assignment together and set Name directly. That relies on Name being reachable on the TagDataType type, which it probably is through inheritance from BaseNameTagData, but I should confirm it compiles rather than assume. In the address-info accessor, the (byte[]) cast on AddressInfo[(int)tag.Info1] can go only if AddressInfo is a typed collection of byte arrays rather than an ArrayList. The method's return type suggests this, but it needs a look. If it is untyped, the cast has to stay.

The same clean-up is worth doing in the neighbouring files so they stay consistent. The CSV import path drops its throwaway AddrInfo allocation and the split declaration/assignment of Address and ret. The address control drops its preallocated newAddressInfo and an unused LastIndexOf result. It also drops a dead GetBaseTypeID call in DataTypeListSelectedIndexChanged, which computed a value and ignored it, and an unused tmp in the device-list handler. Redundant casts like (object) on the resource strings and (int)0x8 in a shift also go. I'm choosing the minimal edit over any larger refactor, such as unifying the bit/word conversion attempts. The goal is zero behavioural change, so I won't restructure control flow.

For edge cases, the null checks in GetDeviceItem and the address validator must stay exactly as they are. The Info1 range check that returns null also stays. In SaveAddressInfo, if Info is not a byte array the explicit cast still throws just as before. The import loop still skips a tag whose address fails to parse or does not match the tag's device, and logs an error for it.

Testing should pin down that behaviour is unchanged. Saving address info writes exactly the bytes of Info at StartPos and returns the same value. Bit and word address strings still convert to the same byte sequences. Invalid addresses are still rejected by both the validator and the import path. The predefined STRING structures keep their names and sizes. A round trip of tag import, save, and reload should produce identical output to the current build.